Nothing tests today that a player's money, xp and per-scope health survive the trip from the map into a mission and back. The test for this needs to start a session on the map and pass the loading screen, and those steps already exist as private helpers in the mission tests. Other test classes should be able to reuse them.

StartOnTheMap and PassLoader are private static helpers in the mission tests. StartOnTheMap starts a single session through FlowTests.StartSession("Single") and runs a few frames to put the vehicle on the map. PassLoader waits until UISceneLoader is in WAITING_INPUT, checks the active scene name and submits. I want a test elsewhere that drives the tank into Mission_Outskirts and then back to Level_Tank. It needs exactly these steps. Copying them into another class would let the two copies drift apart whenever the loader flow changes.

So I'll widen both helpers from private to internal. Nothing else about them changes. Internal is enough because the caller is in the same test assembly, and it is the same choice FlowTests already makes for StartSession and Players. Behaviour stays the same for the existing mission tests. The new test should pin down three things: money, xp and the shared CharacterDataManager instance carry across loads, each scope keeps its own health, and the mission-start heal leaves the vehicle's health alone.